The exe-parameter form's code is harder to read than it should be. The column counter is misspelled as "coloumn" in the layout loop and in the filler-label helper, and that helper hard-codes the wrap width as 2 even though the form already defines its width as `maxColumn`. There are also split declarations, a stray double semicolon, redundant enum casts and a throwaway message variable. I want this tidied so the layout logic reads cleanly and has one source of truth for its width, with no change to what users see. The designer comment should also name the form correctly.

Right now the constructor picks a caption of "Header", "Detail" or "Batch" from `tableType`. It then splits the comma-separated parameter string and lays out a label and a textbox for each parameter in `tabChild`. It tracks a row and a counter spelled `coloumn`, and it wraps to the next row once that counter reaches `maxColumn`. After the loop, if the counter is 0, it calls `AddExtraLabel` to add one blank filler label. `AddExtraLabel` repeats the same add-and-wrap pattern, but it tests against the literal 2 instead of `maxColumn`. The validation and value-collection methods each split `_parameters` the same way.

None of this misbehaves. The problem is readability and one latent inconsistency. The misspelling appears in many places, including a parameter name and the explanatory comments, so every reader trips on it. The literal 2 in `AddExtraLabel` matters more: the two wrap rules agree only because `maxColumn` happens to be 2. If someone changes `maxColumn`, the filler labels would wrap at a different width from the parameter cells. Comparing against `maxColumn` in both places removes that trap.

I'm making this a pure tidy-up rather than reworking the layout. The comments already explain that the column always returns to 0 after each parameter, so the trailing-label branch always runs. Changing that would change what users see on the form, and that belongs in a separate, deliberate change, not in a rename. So the caption text, the control names ("lbl" + param, "txt" + param, and the numbered filler labels), the cell positions, and the error message text ("Please enter value for " followed by the parameter with quotes trimmed) all stay as they are. The other edits are mechanical:
- join each declaration with its assignment for `headerDetail` and the three `parms` arrays,
- drop the double semicolon,
- drop the `(AnchorStyles)` casts, since OR-ing two `AnchorStyles` values already produces that enum type,
- pass the trimmed parameter straight to `MessageBox.Show` instead of through a local.

There are a few edge cases to check. Renaming the `AddExtraLabel` parameter to `column` must not shadow anything. `maxColumn` is presumably a field in this form, and it is reachable from the instance method, so using it there compiles. Its value should still be checked to confirm it really is 2, so that filler placement is unchanged. Splitting on commas still yields empty or whitespace entries for inputs like trailing commas, exactly as before; I'm not touching that.

Outside this file, the designer comment that labels the form block says "ExeParameter". It should say "winfExeParameter" so it matches the actual form name. It is only a comment, so the generated layout code is unaffected. I should also search the project for any other reference to the old misspelled name. It is local to this file, though, so probably nothing else uses it.

A test, or at least a manual check, should confirm that the behaviour is identical. Given a parameter string such as "A,B,C", the grid should contain lblA/txtA, lblB/txtB and lblC/txtC in columns 0 and 1 of rows 0 to 2, plus one blank label named "1" at column 0 of row 3. The caption should read "Header Exe Paramaters", "Detail Exe Paramaters" or "Batch Exe Paramaters" for H, D or anything else. Validation should still reject an empty box with the same message.